The app's startup container does not expose several services: the order check, auth business logic, locations, Taguchi, calendar, haptic feedback and widgets. Because of that, each test container registers some of them itself. The app and the tests should resolve these services from a single source, so they cannot drift apart.

Today the test BusinessLogicContainer carries its own [Register] of ValidateOrderService for IValidateOrderService on top of NorratecFrameworkFormsModule. Its summary says that registration stands for "the order check an app registers". So the app is expected to register it, and the test copies that. The core and services test containers do the same for AuthBusinessLogic, TaguchiService and LocationsBusinessLogicService. The app's own container (in NORRATEC.Start) lists no IContainer for these, so the tests exercise a wiring that the app itself does not have.

My plan is to make the Start container expose IValidateOrderService and the other services, and presumably register them there or in the module. Then I drop the test-local [Register] and keep only the IContainer<IValidateOrderService> declaration, so resolution goes through the shared registration. Two registrations for one interface would probably make StrongInject complain, so the local one has to go. The doc comment should stop mentioning the order check. A Start test should resolve IValidateOrderService and show that it passes a good order and fails a sold-out product.